Two test fixtures each define their own private `placeObject`, and the copies have drifted. One of them silently adds a 3×3×1 box collider, so the same name builds different objects depending on the fixture. Test setup should share one plain helper so tests read the same everywhere.

Today WorldTests and Review3FaultTests each have a static placeObject. Both create a named GameObject, deactivate it and set its position, so its components wake only when the caller activates it. The Review3FaultTests copy also attaches a BoxCollider sized 3×3×1. Meanwhile GameTest.placeActivatable repeats the same create, deactivate and position steps inline. I'm moving the plain version into GameTest as a protected static method and having placeActivatable call it. Keeping the collider in the shared helper would give every WorldTests object a collider it never asked for, so I'm leaving it out.

That means Review3FaultTests has to add its colliders explicitly. placeWall adds a 3×3×1 box. The "Collapse" cutscene object previously fetched the existing collider with GetComponent and set isTrigger. It now has to add the collider itself, set the size and mark it as a trigger. Inside placeActivatable, the layer and collider still get set before anything activates the object. The existing world and fault tests should keep passing unchanged. That shows the cutscene trigger and the breakable wall still have their colliders.